The director callbacks in MPxHwShaderNode (compute, legalConnection, legalDisconnection, connectionMade, connectionBroken, shouldSave) turn the bool returned by a managed override into a status for the native caller using the bare numbers 0 and 5. Nothing in the code says which status codes those numbers are, and a reader has to rely on a comment to learn that 0 means success. The same mapping appears in other node and command classes. The status returned for true and for false should be written as named MStatus status codes, with the values the native side receives left unchanged.

Each of these director methods calls the managed override, gets a bool back, and returns an int to native code: 0 when the override returns true and 5 when it returns false. The comment above compute says 0 means success, that the public wrappers read 0 as true, and that a false result is reported as code 5. The numbers are correct, but they are magic values. Anyone checking what 5 means has to look it up in the status code enumeration by hand, and if someone edits one site there is nothing to keep it consistent with the others.

The underlying issue is that these return values are members of MStatus.StatusCode but are written as untyped literals. The MPxLocatorNode director already writes the success side as (int)MStatus.StatusCode.kSuccess, while its failure side is still the literal 5, and its comment calls it "status 5". So the codebase is already halfway to naming these codes. I want every site to name both of them.

My plan is to change each ternary so it returns (int)Autodesk.Melrolia.OpenMelrolia.MStatus.StatusCode.kSuccess for true and (int)Autodesk.Melrolia.OpenMelrolia.MStatus.StatusCode.kUnknownParameter for false. The cast is required because the method signatures return int, which is what crosses back into native code, and an enum member does not convert implicitly. I am using the fully qualified name because this file already qualifies every Autodesk.Melrolia.OpenMelrolia type in these methods (MPlug, MDataBlock, MGlobal), and one more qualified name fits better than adding a using directive. An alternative would be a small shared helper that maps bool to status. But these director methods are self-contained per class and spread across many files, so an inline expression at each site keeps every method readable on its own and changes nothing structurally.

The key constraint is that the values must stay the same. The native caller and the public wrappers treat 0 as success and any nonzero value as failure. That means kSuccess has to be 0, and kUnknownParameter should be the code the old literal 5 stood for. I need to check both against the StatusCode enumeration before relying on them. If kUnknownParameter turned out to be a different number, the only effect would be a different nonzero status, but I still want the exact value confirmed so the behaviour is truly unchanged. If those values hold, the existing comments that mention 0 and 5 stay accurate, so I will leave them alone. The catch blocks and the exception report are outside this work and I am not touching them.

This mapping is repeated in other places, and they need the same treatment so the codebase does not end up with two conventions. These include MPxModelEditorCommand's doEditFlags and doQueryFlags directors, the equivalent command in OpenMelroliaUI, another node class in that namespace with compute and connection directors, and MPxLocatorNode's failure branches. Further files probably follow the same pattern, and I should search for the literal ": 5" after a bool ternary to find any I miss.

For tests, the thing to pin down is the contract with native code. An override that returns true should produce exactly the integer value of kSuccess, and one that returns false should produce kUnknownParameter. A separate assertion should confirm that those two enum members equal 0 and 5, so a later renumbering of the enumeration cannot silently change what the host receives. A round trip through a public wrapper would also be useful: the true result read back as true, the false result read back as false, for at least compute and one connection callback.